Printing the inpatient first-page record misbehaves in several ways. Handing in a correctly built print-info object still pops up "参数错误", and a wrong object is not stopped but used anyway. Empty QC times or a missing print-info object can crash the print. When a section carries over to a new page without its title, the patient's values for admission time, ward, condition and follow-up are missing, and an empty other-diagnosis remainder is still processed. Values should appear whether or not the title prints, blank dates should print blank, and a wrong argument should be refused cleanly.

In m_mthSetPrintContent the argument is checked by comparing p_objPrintContent.GetType().Name to the literal "clsPrintInfo_InHjalririaMainRecord". The object this form expects is probably a clsPrintInfo_InHjalririaMainRecord_yx, so the name never matches and the message box fires on every valid call. Worse, after the message the method carries on and treats the object as supplied data. I'll check with the is operator against clsPrintInfo_InHjalririaMainRecord_yx, which also accepts subclasses and is not tied to a literal, and return right after the message so a wrong object is never stored.

Several value-filling paths assume data that can be missing. Where the insurance number and payment mode are copied from m_objCollection.m_objContent, m_strTimes is read from m_objPrintInfo with no null check even though the surrounding code only guards the collection. I'll fall back to an empty string there. For the QC time, the existing comment already admits that DateTime.Parse throws on unreadable text, but nothing stops a null or empty m_strQCTime reaching Parse. I'll test string.IsNullOrEmpty first, so empty text falls through to the blank case just like MinValue and the "1900-1-1 0:00:00" literal. For the confirm-diagnosis date, the branch that formats the date has no else, so objData[1] is left unassigned when the condition fails. I'll set it to "" explicitly so every slot holds a printable value.

The bigger visible problem is in the drawing classes. In the admission-time line, the in-hospital doctor and condition line, and the follow-up and demonstration-case line, the DrawString calls for some of the patient values sit inside the same block that draws the label text, rules and check boxes. That block runs only when the title is printed. On a continuation, the layout is kept but the data is lost. My fix is to close that block right after the decorative drawing, so labels, lines and boxes stay conditional and the values print on every call. In the admission-time line, the existing null check on m_objDataArr[1] and the department handling for slot 2 move out together with the admission time in slot 0. In the follow-up line, the slot 0 string joins the slot 2 string that already printed unconditionally. The companion drawing class in another file has the same pattern for element 0, and I'm fixing it the same way and updating its comments.

For the other-diagnosis section, the continuation branch runs whenever m_blnFirstPrint is false and loops over strOtherDiagnose in 22-character rows. If nothing was cut off, there is nothing to print, so I'll make that branch conditional on strOtherDiagnose being non-empty. The comment will say "what remains, if any" to match.

Edge cases to keep in mind: moving the value strings out of the title block means any slot that can be null now runs ToString on every call rather than only on first print. That is why I keep the existing null guards attached to the moved calls, and why the empty-string defaults elsewhere matter. The QC time can still be unparseable non-empty text, and that still throws, as the comment says. I'm only closing the null and empty hole.

Tests should pin down several things. A _yx print-info object is accepted without the message. Any other object shows the message and is not stored. A null or empty QC time, and a missing confirm date, print blank rather than throwing. With m_objPrintInfo null, m_strTimes comes out empty. On a non-title call, the admission time, ward, condition and follow-up values are drawn at their usual coordinates. A continuation call with an empty other-diagnosis remainder draws nothing.